The online analytics test clicks a mission icon using the ID "NC01". That ID probably no longer matches a valid mission in the City neighborhood's data, so the test checks tracking for a mission that isn't real. Point the test at a mission that actually exists so it validates real behavior.

The test resets with Play.Fresh, loads "City", and builds a "MissionIcon" GameObject carrying ShowMissionProgressOnClick. It sets that component's id to "NC01", clicks via UICamera.Click, and asserts that WebPage.calls contains a Neighborhoods/MissionClicked event for NC01 with value 0. My guess is the mission IDs in the data changed and NC01 is no longer a mission the City scene knows. If so, the test either exercises a non-existent mission or passes only because the click handler forwards whatever id it gets. I still need to check the mission data to be sure.

The fix is small. I swap the id to "NA01" in both the component setup and the expected _gaq.push string, keeping them identical so the assertion still verifies that the clicked id is passed through to the tracking call. The Police/Completed/1200 assertion doesn't touch this id and stays as it is. Before settling, I'll confirm NA01 really is a mission loaded with City. Otherwise I'm just repeating the original problem with a different name.